On the director master's additional-details form, picking a director from the list leaves the address and personal-details boxes empty. The saved address lines, city, email, pin, phones, fax and state, and the birthplace, citizenship, limited, residency, sold/allotment options and father's names, should all appear for the chosen director. The form should also remember which saved address and detail records these are, so a re-save updates them rather than adding duplicates. Without this, users cannot review what was stored, and any edit risks losing or duplicating data.

Today filllstadres and cls_filllstdetail are empty stubs. Selecting a director does nothing to the address boxes, the detail boxes or the option buttons. iAddressID and iDetailId are never set from the stored row, so a later save probably treats the data as new. The data is already there: dsDirecot holds a "Directorsdetail" table, and the row for the selected director can be found by "Id=" & iMasterId. I will pull that one row in each routine and push its columns into the controls, in the same shape the list stores them. I use CStrN for nulls and Val for the numeric flags and ids. Reading from the dataset means I don't need a fresh query, and the form shows exactly what lstvwDirector_Add put into the list. The column meanings must match how that routine writes them, and I still need to check that.

The option buttons are the subtle part. Citizen and FlagN1 use 0 for British and Sold. A missing or null value also goes through Val as 0, so a director with no saved detail would wrongly show British and Sold. I therefore guard those two with iDetailId > 0. Foreign and Allotment only check for 1. Resident and non-resident map 1 and 2 directly, so 0 leaves both unchecked. chkLimited is checked when "wether" equals "2". The email is shown in txtDirectorAddressD4 and the pin in D5, which follows the existing box layout. The Select(...)(0) indexing assumes the row exists; if iMasterId is not in the table it will throw. Callers should only invoke these routines after a valid selection, and that is worth confirming.

A test should select a director with full saved data and check every box and option, plus the two ids. It should then select one with no detail record and check that no British or Sold option is preselected. Last, it should re-save and confirm the existing address and detail rows are updated in place, with no duplicates.